Several AutoCAD commands fail before they do anything when they run under a host without WPF, such as a headless test host, even though they have a command-line path for that case. The affected commands include schedule export, drawing detailing inputs, detailing rules, per-bar detailing checks, drawing review, drawing-code selection and the optional reinforcement check. They should run to completion on the command-line path in such hosts, so the commands can be covered by automated tests. On the desktop they must behave exactly as they do now, including what happens when a dialog is cancelled.

Each of these command bodies branches on IsDesktop. The desktop branch builds a WPF window inline: a Microsoft.Win32.SaveFileDialog for export, a ParameterDialog for the input forms, a DrawingReviewDialog for review, or a MessageBox for the check result. The other branch prompts on the command line. The branch never runs when IsDesktop is false, so the logic looks fine. The trouble is that the runtime has to resolve every type a method body refers to when it compiles that method. Without WPF assemblies that step fails, so the whole command throws before its first line and the command-line branch is never reached. The IsDesktop check cannot help, because it is inside the method that cannot be compiled.

The fix is to keep WPF types out of these method bodies. I'll move each dialog block into a local function declared next to where it is used. The compiler emits a local function as its own method, so its body is compiled only when it is called, and that only happens on the desktop branch. A larger option would be a UI service interface with a desktop implementation and a console implementation, or moving the dialogs into a separate class. Either would touch much more code. Local functions keep each dialog beside the command that uses it and can still read locals such as fields, settings, bar, entries, evaluate and undone. Those captured variables end up in a compiler-generated closure class. As far as I can tell none of them is a WPF type, so that class should not pull WPF back in. I'll add a short comment at each site so nobody inlines the code again.

Cancel behaviour has to stay the same. Where a dialog returned values, the local function returns null on cancel and the caller returns. Export returns the file name or null. Detailing inputs, detailing checks and the check entry form return the values dictionary or null. Rule basis, drawing code and the check picker become bool functions, Accepted, and the caller returns or throws OperationCanceledException as before. One edge case: if dialog.Values could ever be null after OK, it would now count as a cancel. I expect it is always populated, but that is worth confirming.

The review flow needs the most care. Reviewed() opens the dialog. On a non-OK result it still zooms to dialog.LocateFinding if one is set, then returns false. The apply step and its catch, which shows a MessageBox and clears undone, move inside the function, and it returns true at the end. The early path that applies corrections without the UI and prints the undo message stays in the outer method. The result MessageBox in the check command becomes a one-line Show() local function called under IsDesktop.

Other commands that build WPF windows inline, or use WPF types directly in the method body, would hit the same failure. I need to look for them; the new host tests should flush out any I miss.

The tests should drive the commands through the command-line path. Export should write the CSV with a TOTAL row and the .shapes.html sketch file beside it. Issue should be refused with "Cannot issue schedule:" while findings remain, and no file should be written. Detailing inputs and rules should be stored in settings. SBARCHECK should report Pass for a required cover of 20 and Fail for 40. SBARCODE British should make new bars use grade H. The fact that these commands run at all in the test host is the main regression check.